Tapping an unsent event in the recent-events lists to edit it is gated by a different feature flag on each screen, and the flags are scattered and inconsistent. Editing unsent events should be controlled by one consistent feature switch across every event type, so enabling or disabling it behaves predictably everywhere.

In the removal activity, a RemovalGroup whose status is ReadyForUpload only goes into edit mode when OtherFeature.EnableEditUnsent is enabled. Elsewhere the same "Edit unsent event" path is guarded by unrelated-looking flags: BackonMobile, UploadRecentEvents, EditEvents, SendUnsentEventsEnabled, PDNormalOpenUnsure, DataEntry, UnsentAnimalEvent, EDITRECENTEVENTS and EnableTaggingEditing. The cause is drift, with each screen picking its own flag for one behaviour. I am consolidating on a single OtherFeature.EditUnsentEvents and pointing every check at it. I am not keeping per-screen flags, because they make the feature impossible to toggle as a unit.

The enum cleanup also renames NaitOnlyType members. NaitOnlyRemoval becomes Removal here, and RegisterOnly becomes Register in the register screen. So the uploaded-event branch has to set CurrentNaitOnlyEventType to the new name. Any remaining references to the old flag and enum names probably still need a look so the build stays clean. A test should pin down two things: a ReadyForUpload removal opens in edit mode exactly when EditUnsentEvents is on, and an Uploaded one still opens the expand activity with type Removal.